In the camera firmware-update check, some local variables have names that say nothing about what they hold. The flag for whether the model is one of the new PTZ cameras is called isABC. The start index and length used to pull the value after "var sData" out of the cam_evr response are called cnv and cntGet. Anyone reading the code has to work out what they mean. I want them renamed to say what they represent. The retry, parsing and failure behaviour must stay exactly as it is, because this path decides whether an update is reported as done.

Today the method stores the result of DeviceInfoBasic.IsModelNewPTZCam for the current ModelNo in a bool named isABC. It then uses that flag to decide whether to poll cam_evr up to CamEvrCount times, CamEvrInterval seconds apart. When the response arrives, it searches for "var sData" from index DEVICECONTROL_NUM_ONE and stores the result in cnv. It adds 13 to get the start of the value. It then takes cntGet as the distance to the next double quote and uses Substring to put the value into receivedFileName, which is compared against "5AAA" and "5AA5". The comments already explain this behaviour. Only the names hide it.

I'm renaming isABC to isNewPtzCam, cnv to dataStart and cntGet to dataLength, and changing nothing else. I considered pulling the extraction into a helper or guarding against IndexOf returning -1. The comment already warns that a missing marker would give a wrong start. Either change would alter behaviour or widen the scope, and this task is about readability only. Any guard should be a separate, deliberate decision. I'll keep the explicit `== true` comparison and the offset of 13 as they are for the same reason.

All uses are local to this block, so nothing else needs updating. I still need to check that dataStart and dataLength don't clash with names already declared in the enclosing method, since C# forbids shadowing a local. For tests, the point to pin down is that parsing stays the same. A response containing "var sData" followed by a quoted value should still yield the same receivedFileName. "5AAA" and "5AA5" should still lead to the same failure path. Non-PTZ models should still skip the cam_evr retries.